Loading a scene today gives only an empty, named root. Nothing from the scene's file is placed in it, so paths like "Scene-map/Canvas/Map" find nothing, and any screen that expects its objects and scripts to be present on load simply does not work. A loaded scene should hold what its file describes. Each object should sit at its path with its tag and scripts, and references between those scripts should be wired up. Scripts should see the finished scene only once it is complete, so that lookups behave as they did with authored scenes.

Right now AddScene hides the previous root, creates a new GameObject named kRootPrefix plus the scene name, pushes it onto the scenes list and returns it. Nothing goes into it. The LoadingManager summary even says there are no scene files. Any code that finds objects by path under the root, or that relies on scripts living in the scene, comes up empty. The cause is simply that no step reads the scene's contents. SceneFiles.Objects(sceneName) can supply them, so I build from that.

I create the root inactive and build it. Then I activate it and send "OnSceneEnable", so no Awake or OnEnable runs against a half-built hierarchy. For each scene object I walk its path split on '/'. I reuse a child found by transform.Find and create the missing ones with SetParent(transform, false), because several entries can share parents. Then I set the tag and add each script. The type resolves through the UnityEngine assembly first, then System.Type.GetType with throwOnError, so a bad name fails loudly instead of quietly leaving a script out.

For references I walk the script type's declared instance fields, climbing base types until MonoBehaviour. A field counts as serialized if it is public or marked SerializeField, and not NonSerialized. If such a field is typed in the script's own assembly and is still null, I fill it with the first already-built script it can be assigned from. Because of that order, a reference can only point to a script built earlier in the file, so file order matters. Anything else gets the same blank-placeholder treatment prefabs get. For that I call a new public AssetBundleAccessor.AddToPlaceholder, which wraps AddPart at depth 0. That reuses the existing filling logic instead of copying it here. I keep the component it returns in the list. Whether AddPart reuses the component AddComponent already added, or adds a second one, still needs a look.

The LoadingManager summary needs updating. Stage's arrow placement changes from reparenting to copying the position. The start-battle windows now handle their own fight flow. A test should load a scene and check the hierarchy, tags and script order. It should check that a later script's field points to an earlier one, and that nothing is enabled before the build finishes. It should also check that an unknown type name throws.